When the app starts with a saved workspace other than the first one active, switching to a workspace that was not active at startup shows its repository tabs without ever loading them. The branch name and other repository details stay empty. Switching to any workspace should load every repository tab it contains, so the user sees a usable view right away.

Today the workspace-change handler in MainWindowViewModel refreshes only the selected repository, and only when _suppressSelectionRefresh is not set. A workspace that was never active keeps repositories that were never loaded, so its tabs show blank details. I want to refresh every repository in Repositories after a switch. Refreshing all of them costs some git calls, but it is more dependable than relying on selection events that the suppression flag can swallow. RepositoryViewModel also starts with isLoading set to true, which would leave a tab that is never refreshed looking busy for good, so I default it to false. In the window, a null SelectedRepository can show up during the switch. To cover that, the cancel button binding gets a false fallback and the content template only matches non-null repositories. The unrelated change in RunRemoteAsync, which now raises UserError on every failure, goes in alongside.

The test saves a store with "second" as the active workspace, opens the window, and selects index 0 in the workspaces ComboBox. It then waits until SelectedRepository reports BranchName "main" and TabIsBusy false, and checks that a TextBlock reads "main". Because git commands can still finish after a test ends, the test assembly moves to per-assembly Avalonia isolation.